The week report marks "Wöchentliche Ruhezeit 45 Std." as failed when the driver's weekly rest starts on the last day of the reported week and continues into the next one. The rest is cut off at the week's end instead of lasting until the driver's next activity, so correct weeks are reported as violations.

Today the week report builds its periods with ActivityPeriod.Create from the day before StartDate up to EndDate. A rest that begins on Saturday morning is therefore clipped at EndDate, even though it really runs until the next stored change in the following week. LoadActivities already loads everything from StartDate minus one day onward, probably with no upper bound, so that next change is in the collection. I will end the periods at the first activity at or after the day after EndDate, falling back to EndDate when there is none. This relies on the collection being sorted by Zeit, which probably holds but still needs a look. The periods used by the checks must keep only those starting in [StartDate, EndDate+1), so work periods of the next week don't leak into WorkTimeRest. DayTimes.Create gets the extended list.

The weekly-rest check currently sums consecutive Rest and DrivePause periods with its own helper. I'll drop that helper and use the largest per-day LongestRest instead, so it agrees with the daily checks and treats a rest from before the week the same way they do. A test should set up a Saturday where work ends and is followed by a weekly rest running into the next Monday. It should assert that the 45 h check passes for that week, and that the previous week's daily rest checks still pass.